The norm print opened from MN (the MN2 tree layout that MM_prtVoucherMN runs) should show a full bill of materials for a chosen quantity. When a line is a sub-assembly and that item and version have a norm of their own, the tree should open into that norm's material underneath it. Each quantity should be multiplied down the levels, with each line's loss percentage applied. Costs should follow the scaled quantities. Without this, planners only see the first level and have to work out the real material needs by hand.

MM_prtNorm2 takes the norms picked into CZ_tblSelectedList for a session, plus @QtyUM1, @IsCost and @OutputName. It fills z<OutputName>_MM_tmpNorm2, which the report reads in SortKey order with iLevel, MItemID, Qty and CostAmt. The tree has to expand a line whenever an MM_tblNorm row exists whose FItemID and VerID match the line's MItemID and MVerID. It needs to recurse, so a sub-assembly inside a sub-assembly opens the same way. At each level the quantity is the parent's quantity times QtyUM1 times (1 + LossPer/100). In the case I want to pin, asking for 4 of T5BP, whose norm line is 2 of T5BS V1 at 50% loss, gives 12 of T5BS. T5BS V1 needs 3 of T5BM with no loss, which gives 36, costed at 10 each for 360.

Matching on version matters. An empty VerID is a valid version of its own, so T5BS with a blank version must not pick up the V1 norm. The sub-assembly line keeps its own CostUM1 times quantity, which is 0 here. I am not rolling its children's cost up into it, which would count the cost twice. SortKey has to put each child right after its parent, so the order reads as a tree. A norm that, through its sub-assemblies, comes back to itself would loop forever. A depth guard, or a check on the path so far, is probably needed. I still need to check whether the caller in MM_prtVoucherMN passes the quantity and cost flag in the right form.

The test seeds two norms with REPLACE, clears and reinserts their lines, and selects only the parent norm for the session. It runs the procedure, then asserts both rows in order with level, item, rounded quantity and rounded cost. Finally it removes its session selection so reruns start clean.